The JSON helper that deserializes widget data in ClonerMetro.Common.JSon uses local variable names that don't say what they hold. One is a terse "rev" for the deserialized object, and the other is the unclear "iNDAppAttr1" for each language/text entry. Anyone reading or maintaining this code has to work out what these variables are. Please give them clear, descriptive names so the deserialization and language-list parsing read plainly. Behaviour must stay exactly the same. This is a readability cleanup only.

The generic deserialization method builds a MemoryStream from the UTF-8 bytes of the JSON string and casts the result of deserializer.ReadObject to T. It stores that result in a local called "rev". When T is WidgetApp, it also parses the raw JSON into a dictionary. It fills ListName, ListShort_Description and ListLong_Description on WidgetAppInfo through GetListLangText, then assigns the object to widgetInfomation. The name "rev" says nothing about its role. It is simply the deserialized result, so "result" is the honest name.

In GetListLangText, each element of widgetArray is cast to a Dictionary<string, object>. Its first entry becomes a Lang_Text: the key is the language and the value is the text. The local "iNDAppAttr1" is unclear. What it actually holds is a single language-to-text pair, so "langTextPair" describes it. I am not adding a type or reshaping the loop. The request is purely about naming, and a wider refactor would mix concerns and risk changing behaviour.

Both variables are method-local, so nothing outside these methods needs to change. Every use inside each method has to be renamed consistently, including all three WidgetAppInfo assignments and the widgetInfomation assignment. I am leaving the misspelled widgetInfomation alone, since it is probably declared elsewhere and renaming it is outside this scope. No new test logic is needed. Existing coverage should still show that deserializing a WidgetApp JSON string yields the same name and description lists, and that malformed entries are still skipped by the catch.